The UI tests for the Xamarin client act on pages and controls directly from the test thread. They set entry and editor text, pick list items, tap rows, press nav-bar buttons, change dates, start refreshes and switch tabs, all while the app runs its own UI thread. These calls bypass the thread the app expects its UI to be touched on, so tests can race the app's own updates and fail intermittently or hide real ordering bugs. Every simulated user action in the test suites should run on the app's main thread. Waiting and assertions should stay on the test thread.

Today the purchase test helpers drive the UI straight from the xUnit thread. Done calls SendTap on the NavigationBar's BtnRight. Tap fires SendTapped on the first TapGestureRecognizer. Open runs its tap callback inline. Pick assigns SelectedItem from inside the same expression that waits for the item. Type calls Focus, sets Text and calls Unfocus in one go. The tests also set Editor, SearchBar and DatePicker values directly. They call BeginRefresh, SendItemTapped, SendClicked and ContextAction Activate, and change the TabbedPage's CurrentPage, all from the test thread. Meanwhile the app loads data and navigates asynchronously on its own dispatcher. So a property change made by the test can interleave with a binding update or a navigation push the app is doing at the same moment.

I want every place that mimics a user gesture or input to go through OnMainThread, which the harness probably already provides and which the other test files use the same way. Reads and waits stay where they are. WaitFor, WaitUntil, WaitForPage, Text and Items keep polling from the test thread. Marshalling the polling too would block the main thread the app needs to make progress. The rule is simple: writes and gestures go to the UI thread, observation stays on the test thread.

Pick needs real restructuring, not just a wrapper. The wait for the matching item has to happen first on the test thread, and only then does the SelectedItem assignment go through OnMainThread. Wrapping the whole expression would spin a WaitFor loop on the UI thread. That could deadlock if the list only fills via main-thread work. The item-tap test has the same shape: capture the row with WaitFor, then dispatch SendItemTapped(row). Type splits into three separate dispatches for Focus, Text and Unfocus rather than one. I think that is deliberate, so each step's handlers and focus events can run before the next step. I'll keep that split. Method groups like list.BeginRefresh, entry.Unfocus, the button's SendClicked, BtnRight.SendTap and the context action's Activate can be passed directly. Note that expressions like Field<Button>(...).SendClicked are evaluated on the test thread when the delegate is created. That only reads the field, which is fine.

Open now dispatches its tap and then waits for a new page that differs from the one it came from. That matches the existing Back and WaitForPage patterns, since navigation completes asynchronously after the tap returns. For the delete context action, the cell is created on the test thread and only Activate is marshalled. The totals assertion right after it reads synchronously. It should still hold if OnMainThread blocks until the action runs, which I'm assuming it does. That needs checking in the harness, and if it only posts, that assertion would need a WaitUntil.

The same change must go into the sales, contacts and login test files, which share these helper idioms: Tap, Right, Pick, Type, Write, Date, SignInWith, passcode entries, SendCellAppearing, supplierButton and the search bars. That keeps the suites consistent. Other test files probably need the same treatment.

No new test is needed. The existing scenarios are the check. They cover purchase list refresh and search, new and edited purchases, the due-date validation toast, and line deletion totals. They should keep passing with the same assertions and become stable across repeated runs. If OnMainThread asserts or logs when UI objects are touched off the main thread, a clean run also confirms nothing was missed.